In the new-sweet photo screen, two methods end in "Async" but are synchronous: they return void and are called without awaiting. The suffix suggests a Task that callers should await, which misleads anyone reading or calling them. Their names should match their real behaviour, in line with a wider naming cleanup across the NewSweet code.

Today GetPhotosCompatAsync checks the ReadExternalStorage permission through ContextCompat. If it is granted, it calls GetPhotosAsync. Otherwise it may show a rationale or request the permission. GetPhotosAsync hides _parametersView and goes on to load photos. Both are declared private void and return nothing awaitable. The callers are the setup code, after the adapter is attached, and the permission-result handler when grantResults[0] is Granted. Each calls them as plain statements. By the C# convention, the "Async" suffix promises a Task, so the names are wrong here.

I am dropping the suffix rather than turning the methods into real async methods. Nothing in them is awaited, and making them async void would add hazards without any benefit. Both methods are private, so the only call sites are the three inside this class: setup, the permission callback, and the compat check itself. Behaviour does not change. The only check needed is that the project still builds. The sibling adapter and page renames are independent cosmetic changes and have no effect on this class.